The build breaks because several call sites pass named arguments that the methods they call do not declare. One is the playback-start call when opening media directly. These calls need to match the real parameter names so the player compiles and opens media as intended.

When media is opened directly, this code clamps the start index into the playlist range and calls PlayAt. It passes the autoplay flag and `resumePosition`, but names its arguments `forwardNavigation` and `origin`. PlayAt's parameters at those positions are probably `resumeFromLastPosition` and `configuredStartSource`, so the call does not compile. Because `resumePosition` follows the named arguments without a name, C# only accepts the call if the named argument before it sits in its declared position. So I rename the arguments and keep the order. I do not switch to purely positional arguments, because the names document what `false` and `"direct"` mean.

The values stay as they are. `false` for resuming from the last position looks right here, since an explicit `resumePosition` is already supplied, but I still need to confirm that against PlayAt's body. Other call sites have the same kind of mismatch and need the same fix: `rebuild` becomes `force`, `verifyEnded` becomes `requireOfficialList`, and `decodedLocalPoster` is dropped. A clean build is the main check. A test should also pin down that a direct open plays the clamped index with the source recorded as "direct".